The controller poll loop has two faults. When the port returns a very short answer, or none at all, it can still be accepted as valid. Event logging also stops whenever the application window loses focus, because an inactive window looks the same as a closed one. Short replies must be rejected, and logging must continue as long as the application is open.

In SendRecv I read up to KAnswerPacketLen bytes and accept the answer if GetCRC16 over the read bytes equals zero. With a zero-length read, the CRC of nothing is probably just KCrcStartVal, and a one- or two-byte reply can pass by chance. Such a reply leaves no payload once the trailing two CRC bytes are dropped. So I require read > 2 before checking the CRC. That guarantees at least one data byte in front of the checksum, and the copy loop bounded by read - 2 then has something to copy.

In the event loop, Form.ActiveForm == null makes the method return false. ActiveForm is null whenever no form of this application has focus, not only during shutdown. Application.OpenForms.Count == 0 expresses what is actually meant, that the UI is gone. The same guard in SetState changes the same way. A test should feed reads of 0, 1 and 2 bytes and expect them to be rejected. It should also confirm that events are logged while the window is unfocused.